The binary serializer cannot handle lists that contain null elements. On write it calls GetType() on every element, so a null entry fails with an exception. As a result, analytics payloads whose collections hold nulls cannot be serialized at all. Null elements should round-trip: they are written, then read back as null in the same position.

When writing a list, the serializer tags each element with MapTypeTag(val.GetType()), because lists can hold mixed runtime types and are read back element by element. A null val throws at that GetType call. On the read side, the loop takes an Int16 tag, maps it to a type, and branches on whether that type is a data contract. Nothing there represents "no value".

I'll write a null element under the list's declared element type (generics[0]) and pass the value along with an AllowNull validation mode to MapTypeTag, so the tag itself marks the element as null. After the tag I skip the payload with continue. This keeps one tag per element instead of adding a separate presence byte, which would change the layout for every element.

The reader has to check BinarySerializerTagManager.IsNullValue on the raw tag before the data-contract branch and add null to the collection. MapTypeByTag is still called on that tag first, so it probably needs to accept null-flagged tags; I need to check that, along with the new overload and enum in the helper.

A test should round-trip a list mixing nulls with contract and primitive elements, and it should pin down both the positions and the count.